In `splitRecord`, the local variables carry the `a_` prefix. The same prefix appears on `a_oDataList`, which is probably a member of the record. That makes it hard to tell at a glance what is method-local and what is record state. The locals should follow the same naming convention as elsewhere, so readers aren't misled. Splitting behaviour must stay exactly the same.

`splitRecord` walks from `Address` up to `NextAddress` in steps of `p_uiDataSize`. At each step it creates a `DataRecord` at the current address and adds it to the result list. If the full step still ends before `NextAddress`, it fills the record with a full `p_uiDataSize` slice of `a_oDataList`. Otherwise it takes only the remainder, `NextAddress` minus the current address. The logic is fine, but the list, the working record and the loop counter are all named `a_oReturnList`, `a_oNewRecord` and `a_uiAddress`. Those names read like members next to `a_oDataList`, which is the backing data the method slices. I'll drop the `a_` prefix from the locals only and leave `a_oDataList` alone, since it is probably record state. Renaming it would be a wider change touching other methods. I'll also apply the same cleanup to the locals in `hexStringToInt`, where the upper-casing can happen where the string is first assigned.

This is a pure rename, so the loop bounds, the `<` comparisons, the `GetRange` offsets and the counts must come through unchanged. I'll check that every occurrence of each local is renamed, so no reference is left dangling. A test should split a record whose length is not a multiple of the chunk size. It should pin the start addresses, the full-size chunks and the shorter final chunk, and assert the output is identical before and after.